The main form's code is cluttered with throwaway temporaries. Single-use locals copy a value only to read it once: the menu item text before a comparison, Application.StartupPath before a slash replace, the line just read before building a URL. WriteLine calls also carry redundant double parentheses. This makes the config-writing and menu-toggle code harder to read than it needs to be. I want these spots tidied so each expression reads directly, while behaviour stays exactly the same. The same config files should be written, the same URLs opened, and the same menu-text checks made.

The form currently does several small things through needless intermediaries. When writing php.ini and my.ini, it copies Application.StartupPath into a local (sxx, sx2) and then calls Replace on that copy to turn backslashes into forward slashes. When it opens browser pages, it copies each line read from the stream into a String named show and concatenates that into the URL passed to Process.Start. In the menu handlers and the dot net status check, it copies the ToolStripMenuItem's Text into pp or ss and compares that to a literal. Each of these locals is assigned once and read once, so it only adds a name to track.

The other noise is in the WriteLine calls for the Apache config, php.ini and my.ini. They wrap the Replace call in an extra pair of parentheses, which suggests a cast or grouping where there is none.

My plan is to inline every one of these. Replace goes straight on Application.StartupPath. The line variable goes directly into the URL strings for mypapserverhome, the root page and mysqlAdmins. The menu Text is compared in place. The extra parentheses come off. I still keep x and x1, the slash-converted paths, as named locals. They are computed once before each read loop and used on every iteration, so inlining them would redo the Replace per line and lose the clear name. x also sits right under the comment about why forward slashes are used, which should stay attached to that conversion.

Semantics need care. Application.StartupPath is a property read, so reading it directly instead of through a copy gives the same string. The Apache file still gets the raw backslash path and the two ini files still get the forward-slash form, which matches the comment about C:\Srv becoming C:/Srv. For the menu checks, reading Text at the comparison point gives the same value as reading it one statement earlier, because nothing in between changes it. The comments noting that menu text acts as the running flag, and that the literals must match exactly, stay in place just above the comparisons. The literals "Dot Net Start", "Apache Stop" and "MySql Stop" are unchanged.

None of the removed names can be used later in their blocks, because they sit in narrow scopes. Even so, I'll let the compiler confirm nothing else referred to sxx, sx2, pp, ss or show. Nothing outside this file should need to change.

To test it, I'd start the app from a path with backslashes. Then I'd check three things. Httpd's config should still contain that path verbatim. Php.ini and my.ini should contain it with forward slashes. Each browser-launch menu item should still open the host from the file with the right suffix. Toggling the Apache, MySQL and dot net menu items should still move between their start and stop texts as before.